The comms command enum carries the state manager's outcomes (Start, Proceed, Success, Fail, Cancel, Offline, Idle) as their own separate values. They should be the same values as the four verbs the rest of the comms code understands (Go, Skip, Stop, Restart). A result from the state manager should then mean the same thing everywhere it is compared or switched on.

Today the enum lists Skip, Stop and Restart, then seven more members that the state manager's transactions report and its states switch on. Each of those seven gets its own distinct value. So a transaction that reports Proceed or Fail is never equal to the verb it really means. Any code working in terms of the four verbs would need a separate translation step. I'd rather make the extra names aliases: Proceed and Success map to Go, Start and Offline to Skip, Cancel and Idle to Stop, and Fail to Restart. The existing call sites keep compiling by name, and the values line up.

The cost comes with aliasing. A switch with case labels for both an alias and its target, such as Go and Proceed, or Cancel and Stop, becomes a duplicate-label compile error. The state manager's switches probably need merging. ToString and Enum.Parse on an aliased value become ambiguous. Any stored or numeric use of the old distinct values shifts, which still needs a look. A test should check each alias equals its intended verb, and that the state manager still takes the same transitions.